Callers of the book helpers module need to know whether the SQL Server they talk to is older than 2005. Some SQL forms only work from 2005 on, and today nothing answers that question from a version string such as "8.00.2039" or "9.01". Separately, the base DAO class with the connection string and parameterised query helpers sits in this file, but the DAOs and BAL classes are meant to use the shared data-access base. Keeping a second copy here invites conflicts. The module should offer the version check, and the DAOs should rely on a single base class.

Right now this file does two jobs. It declares CLS_BaseDataObject, which holds a connection string that falls back to LORVAVEX.PROCNASA.GLOBAL.CONFIG.SystemConnectionString when empty. It builds SqlCommands with AddWithValue, mapping Nothing to DBNull. It offers ExecuteDatatable, ExecuteNonQuery and ExecuteScalar, plus InsertinBook and UpdateinBook, which forward to the eBOOK DataLayer Functions. It also holds MOD_Funciones with book helpers such as GetHeaderTableSchema. The class is the only reason the file imports System.Data.SqlClient.

The DAO code around it is being written against the shared data-access layer. The new CLS_ComprobanteDAO partial imports LORVAVEX.PROCNASA.DataAccess and calls ExecuteDatatable and ExecuteScalar with the same column-array and value-array shape. The user series and branch BALs do New CLS_BaseDataObject().ExecuteDatatable. If this file keeps declaring its own CLS_BaseDataObject, the name probably becomes ambiguous, or the DAOs silently bind to the wrong base. I am removing the local class and the SqlClient import with it. I still need to confirm that the shared class offers everything callers use: the ConnectionString property with its system-config fallback, the three Execute methods with optional columns and values, and InsertinBook and UpdateinBook taking the CoreFoundation CLS_FieldValues lists. Any member that is missing there would break a DAO at compile time.

I could keep the local class and rename it, but that leaves two implementations of the same contract drifting apart. I could also forward the local one to the shared one, but that adds nothing. Removing it is the cleaner choice. MOD_Funciones stays where it is, and GetHeaderTableSchema keeps its optional connectionString parameter.

The second need is a version check. Callers hold the server version as text like "8.00.2039" or "9.01", and only the major number matters: 2005 is major 9. I'm adding SQLIsLowerThan2005 to MOD_Funciones. It takes the part before the first dot and runs it through Val, so leading spaces and non-numeric input do not throw. It returns true when the major is below 9. A Nothing version is treated as "9", meaning modern.

The parsing has edge cases. "10.50" gives 10, so it is not lower. "9.01" gives 9, so it is not lower. A string with no dot is read whole. An empty string or a text like a full product banner makes Val return 0, so it counts as older than 2005. Callers therefore must pass the numeric version form and not the descriptive string. I'll check how each caller obtains the version before relying on it.

Tests should pin several things down. "8.00.2039" must return true, and "9.01", "9.00.1399" and "10.50.1600" must return false. Nothing must return false. A test should also record what an empty string gives, so any later change to that is deliberate. For the class move, a build of the DAO project is the real check that CLS_BaseDataObject resolves to exactly one type. A quick query through CLS_UserSerieBAL would confirm that the empty-connection-string fallback still reaches the system database.